In FlyPositionAnimations, PlayRandomLoopClip stores the chosen loop clip in a local named `num`. The name says nothing about what the value means, which makes the random pick and its reroll logic harder to follow. It should read clearly, and behaviour must stay exactly the same.

PlayRandomLoopClip rolls UnityEngine.Random.Range(0, 4), which gives 0 to 3. If prevIndex is not -1 and the roll matches it, the value steps up by one and wraps from past 3 back to 0. The result then drives a switch, where case 0 calls PlayLoop1Clip and the other cases probably call the other loop clips. The existing comment already points out the skew: with prevIndex 1, clip 2 comes up half the time. The local holding all this is called `num`, so a reader has to work out that it is a clip index. Renaming it to clipIndex makes the comment, the comparison with prevIndex and the switch read naturally.

I am only renaming. I am not reworking the selection, for example by rolling from three values and skipping prevIndex, because that would change the distribution the comment describes. That belongs in a separate, deliberate change. The variable is local, so nothing else needs updating. The redundant initial assignment of 0 stays as it is. A test, if I add one, should pin the existing mapping: with Random stubbed, a roll equal to prevIndex advances to the next clip and wraps 3 to 0, and a prevIndex of -1 never changes the roll.